The property declarations tag each public property with its driver attribute as a raw integer, such as 1150060 for the raised-cosine alpha or 1150056 for the filter type. Yet the docs beside them already point to the named attribute, like Internal.RfsgPropertyId.AttrArbFilterRaisedCosineAlpha. The bare numbers are hard to read and review, and nothing checks them against the attribute list. Each property's attribute identity should name its attribute symbolically, so the link is obvious and stays correct if the ID table is edited.

Today every attribute-backed property, including RaisedCosineAlpha, RootRaisedCosineAlpha and Filter on the arb filter class, carries RfsgCAttributeIdentity with a hard-coded integer. The seealso tag just above each arb filter property names the matching RfsgPropertyId member, so the intended attribute is known. The attribute argument, though, is a magic number that could be mistyped or drift from the enum without the compiler noticing. I want each usage to pass the RfsgPropertyId member itself. That is self-documenting, and it leaves the enum as the single source of truth.

This only compiles if RfsgCAttributeIdentity accepts an RfsgPropertyId argument. I need to check that it has or gets such a constructor, and that whatever reads the identity back through reflection still yields the same numeric ID. Casting the enum to int at each use site would also work, but it is noisier and not the point.

The same substitution applies across the other property classes: marker events, IQ impairment, LO settings, and the load-configuration options on the utility class, where the shorter Internal. qualifier is used. A few cases need care. The obsolete OutputBehaviour and the newer OutputBehavior both map to AttrMarkerEventOutputBehaviour, so two properties sharing one identity must stay allowed. The enum members must also carry exactly the values the literals had; for example, AttrArbFilterType must equal 1150056. A test should reflect over every property carrying the attribute and assert that its resolved ID equals the integer previously hard-coded, or at least that it matches a defined RfsgPropertyId value.